Any signed-in user can roll back the repository to the previous period, even one whose company group holds none of the access names. Such a user should get 403 Forbidden, because a rollback changes shared data for the whole company.

The rollback test only checks that a token with full privileges gets OK from api/SelridexRepositroy/RollBackRepositoryToPreviousPeriod, and that the rows afterwards match the saved copy. Nothing checks who may make the call. The controller side, which needs an access check, is in another file. Jobs get the same kind of check: KillProccessJob should refuse an outsider with 403.

In this test I create a fresh company user with `NewCompanyUser("0|Simple|20991231", false)`, so it has no privilege group. I expect Forbidden rather than Unauthorized, since the user is signed in but lacks the access. I put the refused call just before the allowed one. That way the existing comparison against `copy` probably also shows the refused call changed nothing: an extra rollback would likely leave different rows.